The core model types that the SDK converts to and from now live under the DalsaTix.Core.Model namespace. The SDK model classes, such as the dashboard table data and tenant types, still refer to the old Server.Core.Model namespace, so they no longer build against the core library. They need to target the new core types. Their data contract namespace must stay exactly what existing service clients expect, so serialized messages keep working.

Right now DashboardTableData declares ICoreModelConvertible over Server.Core.Model.Dashboards.DashboardTableData. ConvertToCoreModel builds one of those and appends the converted HeaderEnums and rows to the collections it already holds. ConvertFromCoreModel accepts the same type and checks only the argument, not its header or row collections. None of that behaviour needs to change. Only the type the class points at is wrong, because the core model now lives under DalsaTix.Core.Model.Dashboards.

I'll keep writing the core types fully qualified rather than adding a using directive. The SDK and core classes share simple names such as DashboardTableData and DashboardTableDataRow, and a using would make those names ambiguous. The DataContract attribute currently reads its namespace from ModelConstants.SdkNamespace, and the tenant classes read it from Constants.SdkNamespace. I'll write the SDK namespace URI out as a literal so the contract no longer depends on where those constants end up. The risk is that the literal must match the value that is emitted today character for character, probably the constant's current value. If it differs, existing clients will fail to deserialize, so I need to check it against the constant before relying on it.

The same edit applies to DashboardTableDataRow, the base type of its DashboardTableDataRowCollection, TenantConnectionInfo and TenantData, including the nested environment collections, and to any other SDK model that still names Server.Core.Model. Tests should cover three things. A round trip through ConvertToCoreModel and ConvertFromCoreModel must keep header and row order. A serialized DashboardTableData must carry the same contract name and XML namespace as before. A null argument to ConvertFromCoreModel must still be rejected.